Zombie audio and movement are unreliable. Attack, scream and death sounds only play if a hit sound is assigned. Leaving the hit clip empty silences the other cues, and assigning a hit clip but leaving another one empty can lead to a call with a missing clip. A zombie also skips the hit-triggered scream-and-chase reaction when it has no hit clip. On top of that, after being stopped, zombies can stay stuck instead of walking or running toward their target. Each sound should depend only on its own clip, and zombies should reliably move again when they chase.

Right now every audio branch in TPSA_AI_ZombieBehaviour checks `HitAudio != null`, and all but the hit branch then play a different clip: AttackAudio in the attack state, ScreamAudio in the scream state, and DieAudio on death. The guards look copy-pasted. They tie unrelated sounds to the hit clip and never check the clip actually passed to `Mounth.PlayOneShot`. I'll make each guard test the clip it plays.

The hit state needs more care. The current condition `HitAudio != null && GetBool("GetHit")` also gates `checkScream = true`, so a zombie with no hit sound never sets checkScream. That probably keeps the hit from escalating into the scream-and-chase path that the nearby comment describes. I'll split it so that GetHit alone sets checkScream, and only the PlayOneShot call sits behind the HitAudio null check. GetHit is still cleared right after, the same as now.

For movement, the walk and run branches set `agent.speed` and call `MoveToTarget()` when the zombie isn't wounded. If the agent was stopped elsewhere, for example during an attack or scream, nothing resumes it, so the zombie can stand still while in a moving state. I'll call `agent.Resume()` just before `MoveToTarget()` in both branches, still inside the `!isWounded` check so wounded zombies stay put. I could resume inside MoveToTarget instead, but other callers may rely on it not changing the stopped state, so I'll keep it local until I've checked them.

Tests should cover three things. A zombie with only some clips assigned plays exactly those clips. A hit with no HitAudio still sets checkScream. A zombie stopped by an attack moves again when it returns to chase.